The loading image in the level-select menu is not centred on its position. Its pixel inset origin is pushed by half its size in the positive direction, so the image sits off to the upper right. It should be centred over its anchor point, both horizontally and vertically.

In select_level_menu the code sizes loadingTexture's pixelInset from the screen dimensions. The height and width are each written back before their half is read. Then the origin is set from half the stored size: y gets halfHeight and x gets halfWidth. A GUITexture inset is drawn from its origin outward, so a positive half-size offset moves the rectangle away from the anchor instead of around it. To centre the image, the origin has to be the negative half-size on each axis. I keep the existing order, where each half is read back after the size is written, and only flip the sign of the two assignments. I also extend the comment so it says the aim is centring.

A test should open the menu and check that the inactive Loading texture reports an inset of -512,-384 with size 1024x768. That pins both the negative origin and the size under the test's screen setup.